The handlers in our views compare CREventTypeVerb values under many different names: ADDED/DELETED, Add/Modify/Delete, New/Changed/Deleted, Created/Updated/Deleted, Added/Updated/Deleted. Every event handler should use one consistent create/update/destroy vocabulary. That makes the handlers readable and keeps them from drifting out of step with one another.

The air cart template handler checks args.EventTypeVerb against ADDED and DELETED. When the verb is ADDED it builds an AirCartTemplate and adds it to the list. When it is DELETED it removes the matching rows, iterating over a ToArray snapshot. Other handlers spell the same idea as Add, New, Created or Added, and so on. The verb names are meant to become Create, Update and Destroy, so each handler has to compare against those instead. I only change the names. Each branch keeps its body, and the order of the if/else checks stays the same.

Every handler that reads CREventTypeVerb has to switch in the same step, and that includes files I haven't opened yet. Any comparison still using an old name probably stops compiling or silently never matches, depending on whether the old members stay on the enum. A search for every old spelling is the way to catch these. A test should raise Create and Destroy events for an air cart template and check that the list gains and loses the row.